The weekly-schedule setup in the tests is written out twice, in JobTests and RuleTests, and the two copies differ. JobTests clears only Monday, so other days keep whatever the saved source already had. Both test classes should build a weekly schedule the same way, with exactly one day enabled.

Right now RuleTests.Weekly sets TimerType, all seven day flags, OccurStart, OccurEnd and DurationStart inside the lambda it passes to Planned. JobTests.SaveWeekly does the same job differently. It sets Monday to 0 and then switches on the day to set a single flag to 1, leaving Sunday and Tuesday through Saturday untouched. If SaveSource or the record defaults leave any of those at 1, the saved source probably runs on more days than the test means. Both copies use a window from one hour before now to one hour after.

I'll put one Protected Shared sub on ProgramTest that takes the clsXMLParameters, the day and a "since" date. It sets every day flag explicitly, the window and DurationStart. It is a sub on an existing object, not a function, so each caller keeps its own flow. RuleTests calls it inside the Planned lambda and then adds WeeklyRecur, DailyFrequencyTime and OccurEveryNumber. JobTests calls it on the saved source before SaveParameter. The since date is a parameter because JobTests uses a minute ago and RuleTests passes its own value. The existing weekly tests should still pass. A worthwhile test is that a weekly job planned for a day other than today is not due now.